The code that builds the hourly slot grid in the boutique statistics screen is hard to follow. The row for each time slot and the final row covering the rest of the day are held in variables called row2 and row3. Inside the same loop there is also a variable named row, for the rows of the limits grid. The numbered names say nothing about what each row stands for, so a reader cannot easily tell them apart. The wanted outcome is names that say what each row represents. The grid contents and the labels must stay exactly the same.

The present code walks the configured limit rows and reads an hour and a minute from each, into heur_fin and min_fin. For each limit it adds a new row to band 0 of ultraGrid. It sets that row's "nb" cell to the row index plus one. It fills "HEURES" with a label: from "00:00" to the limit for index 0, and otherwise from the previous limit (heur_prec, min_prec) to the current one. Hours and minutes are padded to two digits. After the loop, a final row is added that runs from the last limit to "00:00". Then a foreach loop walks ultraGrid.Rows using a variable named row.

The trouble is the naming only. The variables row, row2 and row3 sit close together. row2 is a slot row, row3 is the last slot row up to midnight, and row is used for both the source limits and the later grid walk. Nothing in the names says which is which, and the comment about labels being parsed back by position makes it important to read this part correctly.

I'll rename row2 to ligneTranche and row3 to ligneDerniereTranche. French fits here because the rest of the code already uses French names like heur_fin and min_prec. I'm keeping the existing row name for the loop variables. Renaming those would touch the later foreach and the parsing logic, which is more than this task needs. I'm also not pulling out a helper to build the label. The two label formats differ, and the padding has to stay exactly "00" for the parsing that comes later.

Nothing about behaviour should change: same AddNew calls, same "nb" values, same HEURES strings, same updates to heur_prec and min_prec. Since both variables are local, no other code should reference them, but a compile will confirm that. A test should pin down the generated HEURES labels and nb values for a small set of limits, for example a first slot starting at 00:00 and a last slot ending at 00:00. It should produce identical output before and after the rename.